Clicking an icon in the costume set window should play the system "decide" sound effect. Today the call names a sound enum and value that the sound manager does not provide, and passes a fractional start time where a whole number is expected, so the window does not build.

In OnIconClick, the sound manager's Play is called with CSoundManager.eSE.eST_SE_OK as the file ID and 0.0f as the start time. The sound manager's enum for SE files is eSe, and its only member is eSE_SE (8), the system SE file; its comment lists cue 1 as decide. a_StartTime is an int, and a float literal does not convert to it implicitly. Both arguments therefore fail to compile.

I'll pass (int)CSoundManager.eSe.eSE_SE as the file ID and keep cue 1, which is the decide cue. I'll keep the cue explicit rather than rely on Play's new default of 1, so the intent is clear at the call site. The start time becomes 0, and loop and low-latency stay false. The single-selection logic that follows is untouched. CCostumeIcon needs the same correction for its cue 12 (open window) call. A test should check that the project builds and that clicking an icon plays the system decide cue while still leaving exactly one icon selected.